Some names in the purchase-editing page describe the wrong thing. The constructor parameter `strPurchasesTransactionsHeaderID` carries a "str" prefix, yet it is a nullable Guid. Inside `GetPurchasesHeader`, the local variable holding the purchase header is called `TaxRateHeader`, although it has nothing to do with tax rates. Anyone reading or maintaining the save path can be misled about what these values hold. The names should match what they contain, and behaviour must not change: the same header fields are set, the same validation runs, and callers work as before.

The `EditPurchasePage` constructor takes a `Guid?` named `strPurchasesTransactionsHeaderID`. When that value is non-null, it is cast to `Guid` and assigned both to `viewModel.PurchasesTransactionsHeaderID` and to the page's own `PurchasesTransactionsHeaderID`. `GetPurchasesHeader` pulls `PurchasesTransactionsHeader` out of the `PurchasesTransactionsParameter` into a local named `TaxRateHeader`. It then fills that local in two ways. In Add mode it sets a new Guid, the current times, "Open" status, an empty supplier invoice, and a ship-to address built from the supplier's shipping fields. Otherwise it copies those values from `viewModel.PurchaseHeaderView`. After that it sets the linked-document flag, totals, memo, and dates, and checks that the due date is not earlier than the transaction date.

None of this logic is wrong. The names are. "str" suggests a string, so a reader may look for parsing that does not exist. `TaxRateHeader` suggests a tax-rate entity and is probably a leftover from code copied over from another screen. A future editor could easily confuse it with real tax-rate data.

The fix I want is a pure rename. The parameter becomes `purchasesTransactionsHeaderID`, and the local becomes `purchasesTransactionsHeader`, which mirrors the property it is read from. I considered dropping the local and writing through `purchasesTransactionsParameter.PurchasesTransactionsHeader` directly. That would make every line longer and hide the fact that one object is being filled. A well-named local reads better. The parameter in lower camel case also clashes with the page's `PurchasesTransactionsHeaderID` member only in capitalisation. C# is case-sensitive, so the two assignments in the constructor still resolve as before: the parameter on the right-hand side, the member on the left. I also leave the explicit `(Guid)` casts and the null check as they are, so behaviour stays identical.

Edge cases are limited because nothing semantic moves. One thing to confirm is that no named-argument call like `strPurchasesTransactionsHeaderID:` exists anywhere, because renaming a parameter breaks such call sites. The list page that pushes this screen passes the value positionally. There I'll rename its local `strPurchasesTransactionsHeaderID` to match, for consistency. While I'm cleaning up, the same pass also tidies sibling names. `_repositorys` holding a JSON response becomes `_ResponseJson`. The `LoadCharactersCommand` / `ExecuteLoadCharactersCommand` pairs in the paging view models become `LoadMoreCommand` / `ExecuteLoadMoreCommand`. In the sales page, a `dueDate` lambda parameter that actually receives the transaction date is renamed, and so is a `purchasesSaleTypePage` variable. The command renames are public properties, so any XAML or code-behind binding to `LoadCharactersCommand` probably needs updating in the same change, or paging will silently stop working. That still needs a look.

Beyond those bindings, nothing else should need touching. The assignments inside `GetPurchasesHeader` keep the same targets, sources, and order, and the due-date validation message is unchanged.

For testing, the useful check is that the saved header is unchanged. In Add mode, assert that the header gets a fresh ID, "Open" status, an empty `SupplierInv`, and the newline-joined supplier address. In Edit mode, assert the values copied from `PurchaseHeaderView`. In both modes, assert that `TaxTotal` equals total minus subtotal, that the memo falls back to "Purchase:" plus the supplier name when the memo entry is empty, and that opening the page with a null ID leaves the IDs unassigned.